Across the project, calls to Instantiate are still followed by a redundant cast: `as GameObject`, `as RapidFireBullet`, `(GameObject)` and similar. Unity's generic Instantiate already returns the argument's type, so these casts only add noise, and an `as` cast can hide a type mistake behind a null. The clone calls should read cleanly, with behaviour unchanged.

In the bullet code, three sites clone a template. For rapid-fire shots, `_bullet` is copied `ShootNumber - 1` times. Burst bullets are copied the same way. The slash controller clones `bullet.gameObject`. Each call ends with an `as` cast to the type it already has. Since `_bullet` is already typed as `RapidFireBullet` or `BurstBullet` at those sites, the generic `Instantiate<T>` overload is probably the one selected, and it returns T directly. The cast is then a no-op. If it ever did fail, it would quietly give null, and the first use of `_copy.gameObject` would throw on the very next line.

I am removing the casts rather than switching to explicit `Instantiate<T>` calls. Inference already picks the generic overload, and dropping the cast keeps the call sites short. If a site's argument were typed as plain `Object`, removing the cast would cause a compile error rather than a runtime change, so the compiler is the check. The same cleanup is needed wherever a prefab field is cloned: stage plates, reward icons, present plates, card icons and dialogs. Parenting, positioning and activation stay as they are. A test only needs the project to build and clones to behave as before.